The in-memory photo store in GameStatus is framed as friend photos only, yet this coroutine also stores the default image through it under the same key. I want it to be a general keyed texture cache, with this loader switched over to it, while loading behaves exactly as today: a held texture skips network and disk, and the slot falls back to rankFoto.

Right now the coroutine asks GameStatus.GetFriendPhoto(idFB) whether a texture is already held. Only when nothing is held does it build an image path, which differs when useDefaultImage is set, and request it. If the request fails it loads the on-disk cache file and stores that texture. If it succeeds it stores the downloaded texture and rewrites the cache file with the fresh bytes. Afterwards, if there is a slot and either currentMode equals InviteText or useDefaultImage is set, it reads the texture back and falls back to rankFoto when nothing is there. The store is not limited to friend photos, since the default image goes through it too, so the friend-specific accessors misdescribe what GameStatus holds.

I will switch every call to the generic GetCachedTexture and CacheTexture and leave all control flow alone: the null check, the fallback to the cache file, the file rewrite and the slot condition stay exactly as they are. I am not adding a parallel API beside the old one, because two names for one store invite drift. GameStatus itself has to gain or rename these accessors, and any other caller of GetFriendPhoto or SetFriendPhoto still needs a look so nothing keeps the old names. A test should confirm that a stored texture comes back for its key, that a second load for the same idFB starts no request, and that a missing texture still yields rankFoto.